The test for upgrading an older database in TrustsDBTests copies what SelectDatabaseForm.UpdateSchema does with the DBInspector engine instead of going through the upgrade the user actually runs. It can pass while the real Upgrade button fails, for example by not reporting success, not making a backup or not updating the stored version. The upgrade should be covered the way a user meets it, from the select-database form and the Admin side. The copied test should then go away.

Today UpgradeAddsWhatTheTemplateHasAndTheDatabaseLacks builds a template database, recreates Calendar without its later columns and inserts a 'kept' row. It then drives SydaRa.DB.DBInspector.Engine directly. It loads source and destination, calls Compare(True) and runs each command in Inspector2.PendingSql, with a comment that this is how SelectDatabaseForm.UpdateSchema does it. Last, it checks through CalendarDB that the old row survived and that Deleted and HasGeneratedDocumentation now exist. Because the test mirrors the form's steps by hand, any drift in UpdateSchema goes unnoticed. It also never checks the message, the backup or the ApplicationVersion setting.

I'm putting the replacement in AdminTests as OlderDatabaseIsUpgradedFromTheTemplate. It sets the database up the same way and also stores version "0.9". It copies the TrustManagerSchema.* files from the install's Data folder next to it, opens SelectDatabaseForm and clicks BtnUpgrade while a dialog helper presses OK. It should pin down the success message, a single TrustManager.bbd.bak_beforeupgrade_* file in the backup folder, the preserved Notes and the new columns. It should also check that ApplicationVersion becomes the running product's major.minor. Once that exists, the TrustsDBTests version only duplicates less behaviour, so I remove it rather than keep two tests of the same schema work. The AdminTests summary should now also mention the database upgrade.